The property-kind enumeration the parser closures switch on has new member names. They describe what shape of value a property takes, such as a string literal, a reference, a table relation or a calc formula. The old data-type-style names like TextKind, GuidKind or Minutes31Kind are gone. The closures still use the old names, so this part of the symbol parsing no longer lines up with the syntax library. It needs to follow the new names so that every property keeps going to the same handling it had, and the comments need to describe the kinds as they are now named.

Three routines here depend on the property kind. FormatPropertyValue adds single quotes to string-like values unless both ends already carry a quote, quotes identifiers for object references, and passes everything else through. ParseTypedProperty picks a handling per kind. Booleans accept only the exact strings "0", "No", "1" and "Yes". The integer kind turns "0", "1", "false" and "true" into booleans. One kind keeps the value as a string if any character matches DigitOrCommaPredicate. SourceTable is resolved to a table reference. Only IncludedPermissionSets and ExcludedPermissionSets go through the parser under one kind. The third routine looks up metadata and sends a fixed list of kinds to ParseTypedProperty, and turns every other kind into a plain string property.

The cause is simply the rename of the enumeration. Each case label names a member that no longer exists, so I have to map each old label to its new name. The risk is getting the pairing wrong. The dispatch list in the metadata routine is the best guide, because it is one flat list of twenty kinds that I can carry over in the same order. BooleanKind becomes Boolean, EnumKind becomes CommaSeparatedReferences, and Minutes31ConstantKind becomes DecimalPlaces. CodeKind becomes Label, DecimalKind becomes Literal, and IntegerKind becomes Int32Literal. LongKind, Minutes24Kind, Minutes31Kind, NotBlankIntegerKind and PositiveIntegerKind become LiteralOrEnumLiteral, IntegerExpression, TableRelation, CalcFormula and TableView. The test-field kinds become CommaSeparatedFields and TableFilter. TextKind becomes StringLiteral, and GuidKind and DateFormulaKind become OrderBy and DataItemLink. I will use the same pairing in ParseTypedProperty so each branch keeps its behaviour. ObjectReferenceKind and TableReferenceKind become ObjectReference and Reference, and EnumLiteralKind becomes EnumLiteral.

I could remap the kinds at the metadata boundary so the old structure survives. That would keep two vocabularies alive for one concept, so I rename the labels directly instead.

FormatPropertyValue needs a closer look. It used to quote StringKind, LabelKind and CaptionKind, and those three collapse into StringLiteral and Label. That moves the former TextKind values under a kind that now gets quotes when formatted. In ParseTypedProperty, though, StringLiteral still returns a string property directly without formatting. So the direct path stays unchanged, and any path that formats a StringLiteral value now adds quotes. I should check where FormatPropertyValue is actually called from. The quirk where 'abc is wrapped again into ''abc' stays as it is, and the doc comment should name the new kinds.

The comments need updating too. The explanation of the integer branch should say Int32Literal. The permission-set comment should say CommaSeparatedReferences. The fall-through comment should name kinds that really reach it now. Label, TableRelation and CalcFormula have no case in ParseTypedProperty, so they fall to the general parse, and the old comment named CodeKind, GuidKind and DateFormulaKind there. The enum definition and any other switch over these kinds probably need the same rename, and I still need to look at those.

Tests should pin the behaviour per kind so that a wrong pairing shows up. Int32Literal with "0" should give BooleanProperty false, and "2" should reach the parser. Boolean with "no" should stay a string. DecimalPlaces with a digit or a comma should stay a string. A SourceTable property under a reference kind should become a table reference. CommaSeparatedReferences should stay a string for names other than the two permission-set properties. EnumLiteral should yield an enum-literal property. Quoting should give 'abc' for StringLiteral and Label, and kinds outside the dispatch list should come back as plain string properties.